The placement routine, and several sibling routines that do the same job, call stored-value and profile helpers through long hexadecimal-style names. Reading a stored string, checking the profile, reading stored ints and floats, and the two position-drift calls around the teleport all look alike. That makes the saved-position condition very hard to review or debug. I want every one of these helpers to carry a name that says what it does, at every call site in the project. Game behaviour must stay exactly as it is, including the order of calls and the arguments passed.

The coroutine first checks whether the stored string under one key is non-empty and sets `bdu` if so. Later it zeroes `bdw` and `bdx` and runs a profile check. It uses the saved floats for `bdw` and `bdx` only when `bea` and `beb` are both 0, both stored ints equal their parsed stored strings, and `bdu` is false. When `cached_player0` exists, it calls one drift helper on `QUAREFEN_2761e409…` with 0, sets the transform and the Rigidbody to `(bdw, 0.1f, bdx)` and makes the body kinematic. Then it calls a second drift helper with 0. Afterwards `bea` and `bdy` are overwritten with parsed stored ints. None of this logic is at fault. The trouble is that every helper it leans on has an unreadable name, so the long condition hides what is being compared.

The fix is to give the helpers real names. The string reader on `QUAREFEN_52bb3c81…` becomes `ReadStoredText`. The drift pair on `QUAREFEN_2761e409…` becomes `CheckPositionDrift` and `RecordDriftOrigin`. The owner of the profile check and the int and float readers gets a name too, `SecurePrefsAccess`, with methods `CheckProfileHash`, `ReadProfileInt` and `ReadProfileFloat`. The key getters on `QUAREFEN_3935c38c…` keep their current names. Naming them is a separate job, and each one would need its own check of which key it returns.

The code suggests another route: leave the old members in place and add readable wrappers that forward to them. I am not doing that, because it leaves two names for every helper and callers could drift between them. Renaming the declarations means the compiler flags any call site I miss, which is the guarantee I want for a pure rename. I am not going to touch what the profile check does internally. Only its name changes.

The risk is in the long conditions, where the same reader appears twice per line and the getters look alike. Each `ReadProfileInt` has to stay paired with the same getter it had before (`…6e376d…` with `…bef791…`, and `…46f574…` with `…e952f7…`). The trailing `false` argument has to stay as it is. The `&&` order must not change, because short-circuiting decides whether the stored reads happen at all. `CheckProfileHash` must still run before the condition. `CheckPositionDrift` must still come before the transform write and `RecordDriftOrigin` after the Rigidbody update. A swap there would change when the drift baseline is taken.

The same calls appear in the sibling routines. One uses `hasPendingValue`, another `sl` with `sn`/`so`, another `hasStoredValue`. They all need the same renames, and I still need to find every other caller in the remaining files. I also need to look for anything that reaches these methods by string. Reflection, `SendMessage` or serialized references would not break at compile time, so a rename would fail quietly there.

For tests, a clean build with none of the old identifiers left is the first check. Beyond that, a test should cover placement. With both passed coordinates at 0, matching stored values and an empty pending string, the player should land at the stored x and z with height 0.1. Any non-zero coordinate or a non-empty pending string should make it use the passed coordinates instead. It should also confirm that both drift helpers still run, in the same order, around the teleport.